The partial class TransactSQLParser is split across several files, and many of them repeat the same token-type constants (EXPAND, KEEP, MERGE, XLOCK and others) and the same GeneratedCode and CLSCompliant attributes. This duplication breaks or clutters the build and risks the numeric values drifting apart. Each constant and attribute should be declared only once for the class.

Right now this part of TransactSQLParser declares its own list of token constants, such as EXPAND = 76, IDENTITY = 135, SEMICOLON = 236 and XMLDATA = 291. It also carries the GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes. Other parts of the same partial class repeat many of the same names with the same values. In C#, a member declared twice in one partial class is a compile error. Attributes also merge across partial declarations, so a non-multi-use attribute such as CLSCompliant cannot appear on more than one part. The clean fix is to keep the attributes and the constants in one place and strip the copies from the rule files. This file keeps only its grammar rules, such as deallocate_statement. The other partials need the same cleanup, and their unused usings like the StackList alias should go too.

Before I delete anything, I have to confirm that every removed constant still exists exactly once somewhere in the class. Looking at the main partial, it drops names too, such as CREATE and EXEC. So it still needs a look where each token actually lives, so that rules like go_statement still resolve GO and Integer. The test is simple: the project compiles, and the parser still recognises statements that use these tokens, for example MERGE, deallocate, and table hints like ROWLOCK.